The UI library our game is built on has renamed its enum members from all-caps names such as CENTER, LEFT, TOP_LEFT and BOTTOM_LEFT to mixed-case names. The round-flow code still uses the old names for the round player label's alignment and docking, so it no longer builds against the library. Bring it in line so it compiles again, and keep the label's look and position exactly as they are. Separately, the round flow needs a distinct state for a round that has been saved, so that situation is not mixed up with exit or game over.

Both setups of m_roundPlayerLabel set HorizontalAlignment, VerticalAlignment and ClientDock using the library's old all-caps members. The first uses Alignment.CENTER, VerticalAlignmentType.CENTER and ClientDockType.TOP_LEFT. The second uses Alignment.LEFT, VerticalAlignmentType.CENTER and ClientDockType.BOTTOM_LEFT. Those members are gone now, which is why the build breaks here, the same as in the other dialogs being moved to the new names. The fix is to use Center, Left, TopLeft and BottomLeft. I leave the ClientPosition values alone: (0, -10 × ScreenScale) for the first setup and (100, 85) for the second. That way the label sits where it did before.

The mapping is not always a plain case change, so I check each name on its own instead of running a global search and replace. The old ClientDockType.CENTER is now MiddleCenter. The old VerticalAlignmentType.MID has become Center. BaseResolutionAdjust now uses None, ByY and ByXY. In this file the only names in play have direct mixed-case matches, but anything else in the project that uses the old names still needs a look. I could add old-name aliases to the library so callers keep compiling, but that leaves two spellings for every value, so I update the callers instead.

For the new round state, I append it after ROUND_GAMEOVER. That keeps the numeric values of the existing members unchanged, which probably matters if round states are stored or compared as integers. Every switch or if-chain over the round state still needs checking so the new value is handled explicitly rather than falling into a default branch. A test should confirm that the project builds, that both label setups give the same screen placement as before, and that a saved round ends up in the new state rather than exit or game over.